Several table operations misbehave. Validation reports an empty required foreign key only when the key is an int or an enum. A long key left at 0, such as `PersonId` on an orders table, passes unnoticed. A table built from a provider and an expression never gets its provider set. `UpdatePartial` enumerates a lazy sequence twice, so the update event can get different models from the ones that were written. An exception thrown by an Inserted or Updated handler on the thread pool escapes with nothing to catch it. Handler failures should be logged, zero keys of any numeric type flagged, and the event should receive exactly the updated models.

The validation loop turns enum values into int and then tests `val.Equals(0)`. That comparison only succeeds for a boxed int, so a zero long, short or decimal key slips through even when `memb.ForeignKey` is set and the member is not nullable. I want a check that first asks whether the value is numeric and then compares it as a number against zero, for example via `Convert.ToDouble`. I prefer this to listing every boxed zero type. Enums still go through `Convert.ToInt32` first, so they keep working. The numeric guard matters because strings and other values must not reach the conversion. The existing comment about `val.Equals(0)` needs rewording.

The event helpers read the static `Inserted` or `Updated` field and call `DynamicInvoke(Provider, state)` from work queued on the thread pool. A handler that throws, or one whose signature does not match, raises an exception with no caller to receive it. I will wrap each invocation in a try/catch and write `ex.ToString()` to `Provider.Log`. The log may be null, so the write has to be null-conditional. Rethrowing is pointless because the inserting caller has already returned. The comments on the insert path should then say that failures go to the log.

The constructor taking `IDBContextProvider` and an `Expression` only forwards to the base query constructor and never assigns `Provider`. Any table created that way would probably hit a null reference in the insert and update helpers, and in the logging I am about to add. I will assign it there with the same cast to `DBContextProvider`.

In `UpdatePartial`, the models go once to `UpdateHelper` through `ToArray` and a second time, lazily, to `AfterterUpdated`. A deferred sequence gets re-evaluated and may yield different objects. I will materialise `models` once at the top so both uses share the same array. The existing inner `ToArray` then only copies that array, which is harmless. For tests, I want to validate an entity with a `long` foreign key left at 0 and expect the "PersonId cannot be empty" message. The current int-keyed order case should still pass. A table constructed directly over the context should also be able to validate.